The renderer tests cover plain reports, but two paths of the Excel renderer have no coverage at all. One is horizontal grouping, where the measure columns repeat once per group value. The other is detail rows, where a data row's accounts are listed beneath it when ShowDetailRows is on, with subtotals either above or below. Regressions in column layout, hidden helper columns, formula references, outline levels or subtotal formulas would go unnoticed. I want tests that render such reports in a workbook and pin the sheet layout and formulas for both cases, including both subtotal placements.

The existing test helper builds the renderer's state by hand, since rendering normally needs the RDA add-in's pipe. It loads the ReportDefinition and the master RowSet, and adds every master row to the row set in order. It registers each row as a custom group order item and adds one flat tree node per row, with no children and a Nothing dictionary. Private fields such as mobjWB, mobjReportDef and mobjCS are set by reflection. This matches a report with no detail rows, which is all the current tests need. It cannot express the state the add-in would produce for a report with ShowDetailRows on.

For detail rows, I give the helper an optional dictionary from row code to account numbers. That keeps the existing callers unchanged. For each master row whose RowCode appears in it, I create a RowSetDataRow per account, using the rule link type and the account as its code. I hang it as a child TreeNode under that row's node with an empty dictionary, and add it to the flat row set too. The row set order has to follow subtotal placement. With subtotals on top, the parent goes in before its details. With SubtotalsAtBottom, it goes in after them. So the single AddRow becomes two guarded calls around the detail loop. Rows with a Nothing RowCode must be skipped before the lookup.

The renderer also keeps SubtotalsAtBottom and ShowDetail as non-public instance properties that Initiliase would normally fill from the definition. I set both by reflection from def.SubtotalsAtBottom and def.ShowDetailRows, alongside the existing field setters. A nonexistent or renamed property would make GetProperty return Nothing and fail loudly. That is acceptable in a test.

The horizontal grouping test uses a Budget report with AccNo and AccDesc as left columns, Budget and Var as measures, and Year as the group column with values 2025 and 2026. It should pin several things. The hidden columns have zero width: Region before the left columns, because Budget's function names it, and Actual before each group's measures, because Var needs it. Group values sit in row 1 and display values in row 2 over each group, with headings in row 3. The function formula takes the group value through a row-absolute reference such as D$1 in place of the Year parameter. The variance formula gets the * -1 factor on a row whose sign is not switched and lacks it on the other. On the calc row, the measure cell subtracts while the variance cell turns minus into plus. These expectations depend on the column set XML and workbook fixtures, which probably already define Region, Actual and the BUD function. That still needs a check.

The detail row test is a theory over both subtotal placements. It uses the Profit report with its heading cleared and two accounts under Sales. It asserts where the Sales row and its details land. It checks that the details carry outline level 2 and the parent level 1. Each detail takes the row's own function with its own row reference, for example =BAL($A3). The parent gets a SUBTOTAL formula. For the bottom placement, the expected SUBTOTAL range text is worth a second look against what the renderer should produce, rather than being accepted blindly. Costs, which has no details, must keep its own function with the sign factor.

Nothing outside the tests has to change, as long as the renderer's private members keep the names used here. Both new tests go at the end of the class, after the sheet-name truncation test.